When an installation can't start because blocking processes are still running, the update is only logged. It never leaves the pending installation list or returns to a usable state, so the user can't retry. Separately, if the wait for an install to finish times out, a late completion can still fire the wait signal at the wrong time. Both cases should resolve cleanly.

Right now the running-process timeout branch gets RunningProcessesResult from GetRunningProcessesText and logs the process names, and that is all. The comment admits no finished event is raised and the item stays in _installationList. That means the update sits in limbo. I'll raise OnInstallationFinished with an InstallationFinishedEventArgs marking it canceled, the (false, true, …) arguments, and pass RunningProcessesMessage as the message along with the item. The existing finished handling probably removes it from the list and puts it back to DOWNLOADED. I still need to check that the handler treats canceled that way and shows the message instead of an error.

In the update loop, the wait on _WaitForEndOfNewInstallation uses TimeSpan.FromHours(1) while the log text says 4h. On timeout the loop simply moves on. Later, when that old update finishes, it can still set the signal, and the next update's wait ends too early. Clearing _awaitedUpdateId to Guid.Empty on timeout stops this. The place that sets the signal has to compare against _awaitedUpdateId, which I should confirm. Tests should cover two things: a process timeout produces a canceled finished event and removes the item, and a late completion after a wait timeout does not signal.